The calibration data accessors return the wrong channels. B1–B3 read what are really the green blocks, and G1–G3 read the blue ones. Anything that uses these properties gets swapped green and blue calibration values. Green and blue should each return their own channel's data.

The class keeps its nine channel arrays in m_data and exposes them by name. R1–R3 map to indices 0–2, then B1–B3 to 3–5 and G1–G3 to 6–8. The buffer is probably filled in R, G, B order, which is the usual convention. If so, the blue accessors hand back green samples and the green accessors hand back blue, so every consumer silently uses the wrong channel.

I could reorder the data when it is filled so that blue lands at 3–5. I'd rather fix the accessors: the index layout is probably shared with the reading or serializing code, and changing it there risks breaking stored data. I'll point G1–G3 at indices 3–5 and B1–B3 at 6–8, and leave R unchanged. I still need to check the code that fills m_data, and any caller that worked around the swap, because that caller would now end up swapped the other way. A test should fill m_data with distinct values per index and assert that each named property returns the expected slot.